The class editor leaks GDI handles while it paints. Every repaint of a class node creates new pens, brushes and string formats that are never released. Printing is worse: it clones the node's font and creates a scaled font each time, and neither is freed. In a long session with frequent redraws this can use up the process's GDI handle budget, and painting then fails or the app crashes. Class nodes should draw and print exactly as they do now, but release every drawing object they create, and leave the node's own font intact after printing.

In this class-node file, the main drawing routine makes a `Pen` from `SystemColors.Highlight`. When `selectable` is true it throws that pen away and makes a second one in red, so one pen is orphaned on every selected repaint. It also makes one `SolidBrush` for the background fill and another for the bold name text, plus a `StringFormat`, and releases none of them. The attribute-drawing code creates a brush inline in each `DrawString` call. That includes the early-return branch that inserts line breaks into long names, which means any fix there has to free the brush before the `return`. `Print` clones `DrawFont`, assigns a magnified `Font`, calls `drawMain`, and then assigns the clone back. The node's original font is dropped without being freed, and so is the magnified one. All of this is unmanaged GDI state that waits on the finalizer. Under steady repainting that is the likely source of the handle growth.

For the selection colour I will change `pen.Color` instead of making a new pen. I will make one `SolidBrush` for the background and reuse it for the name text by setting `brush.Color = this.ForeColor`. Then I dispose the pen, brush and `sfc` at the end of the routine. In the attribute helpers I will hold each brush in a local, dispose it right after the `DrawString` call, and do that before the early return too. `using` blocks would be more robust against exceptions thrown mid-draw. The connector classes that change alongside this one use explicit `Dispose()` calls, though, and I want the style to stay consistent, so I accept that an exception during a paint would leave one object to the finalizer.

In `Print` I will save a reference to the current `DrawFont` rather than cloning it. I will draw with the scaled font, dispose that scaled font, and then restore the saved one. This only works if the `DrawFont` setter does not dispose the font it replaces. If it does, restoring would hand back a dead font. That setter still needs a look, and so does whether `drawFontB` is derived from `DrawFont` in a way that keeps a reference to the temporary font. Anything that outlives the call and still points at the disposed scaled font would break. The child-node loop after the restore prints with its own fonts, so it should not be affected.

The shared panel background fill and the connector arrowheads get the same treatment in other files. There, cached `SystemBrushes` and `Brushes` replace per-call brushes, and the fill now happens before the outline. A test already checks that the arrowhead outline is visible over its white fill. For this file, a useful test would call `Print` on a class node and then assert two things: that `DrawFont` is the same instance as before, and that it is still usable, for example by measuring a string with it. A second test could draw a selectable node onto a bitmap and check that a border pixel is red. That confirms the recoloured pen still paints as before.